When `Clj.Require` fails, the exception that comes back is whatever clojure.core/require threw. It can be wrapped in reflection layers, and its message may not name the namespace that was asked for. Failures should name the requested namespace and keep the real cause inside, so a bad or unregistered namespace is easy to diagnose.

Right now `Require` is a one-liner that resolves clojure.core/require through `RT.var` and invokes it with the interned symbol. Any exception escapes untouched. Depending on how the load path reaches the failing code, that exception can be a `TargetInvocationException` whose own message says nothing useful. The message may not even contain the namespace string. A caller, or a test asserting that the message contains "nornerio.no-such-ns", gets nothing reliable.

I'll catch `Exception` around the invoke, then unwrap `TargetInvocationException` layers for as long as an inner exception exists. After that I'll throw an `InvalidOperationException` whose message is "(require 'ns) failed: " followed by the cause's message, with the unwrapped cause attached as the inner exception. I'm keeping the cause rather than discarding it, so the stack trace survives. I only unwrap reflection wrappers, because other wrapper types may carry meaning.

The existing test already checks that the unknown-namespace message contains the name. I'll extend it so that requiring a registered namespace, nornerio.gd.core, succeeds and shows up in `RT.isLibLoaded`. That proves the wrapper doesn't break the success path.